Nothing currently guarantees that the caged HR headset in the hub stays caged. A player who grabs it should not be able to lead it out on the leash; if it ever leaves the cage it should be back in the cage's middle. The grab itself should keep working. I want this behaviour pinned down so a later change can't quietly break it.

The hub already has a `CageEnforcer` that is given a `headsetTransform` and a `cageCollider`. As I understand it, whenever the headset leaves the cage, the enforcer puts it back in the cage's middle. Nothing in the `HubTests` suite checks this, so a change to the leash pull, the physics order, or the enforcer itself could let the headset be dragged out without anyone noticing. I only need a test here, not a fix, so it goes into `HubTests` next to the hub's job-scene tests and builds its own small setup inside the hub level. The setup is a trigger `BoxCollider` as the cage, and a headset with a small collider, a `Rigidbody` with no gravity and an `ObjectBase`, both at the same spot. A `CageEnforcer` is wired to the two objects by field name.

The test grabs the headset, then for 60 frames points well to the side of the camera, so the leash keeps pulling the headset outward. I check `cage.bounds.Contains` on every frame, not only at the end, because a one-frame escape that snaps back later would otherwise slip through. At the end I also assert that `Manipulator.instance.isGrabbing()` still holds. That pins the other half of the behaviour: the cage should hold the headset in place, not do it by making the player drop it.